In the fast FIFO entry screen, typing a non-numeric quantity crashes the handler with an exception instead of being marked like a zero or negative value. Also, a failed save wipes the entry fields, so the operator must rescan the line. Bad quantities should be marked, and failed lines kept on screen.

EkleFifoHizli starts by calling double.Parse on txtMiktar.Text and rejects values at or below zero by turning the box red, selecting its text and returning. Parse throws on anything that is not a number, so that case never reaches the red-box path. I'll switch to double.TryParse into a local, girilenMiktar, and treat a failed parse the same as a non-positive value. That keeps one rejection path and needs no try/catch. Empty text and stray letters now land in the same red-box handling. The upper-bound check further down still needs a look so it reads the parsed value consistently.

In the save branch, the failure MessageBox is followed by EvrakBaslangicDegerleri and EvrakUstBilgiKilitle, which run whether or not the save worked. Returning right after the warning leaves the line in place for a retry. The comment describing the reset must be updated to match. Sibling forms share the same pattern and get the same two fixes. A test should pin that "abc" marks the box instead of throwing, and that a failed save leaves txtBarkod and txtMiktar untouched.